When saving a diagram to the SA encyclopedia, a failure while reading or handling data (for example an offline encyclopedia record that cannot be read) currently makes the save quietly give up. The user gets no explanation. The save should still stop, but it should tell the user what went wrong.

Right now several catch blocks swallow the exception and just return null, or -1 in the later one, with nothing shown to the user. In the two earlier blocks a `result` value is in scope. The accompanying test expects a message that starts with "Can not save diagram to SA!", so `result` probably holds that text, but that still needs a look. The cause of the failure, such as malformed offline XML, is lost, and the user sees a save that does nothing. I keep the existing return values so callers behave as before, and I only name the exception and show a MessageBox. For the two blocks with `result`, the box shows `result` followed by `ex.Message`, with the Exclamation icon and the "SA Process Integrator" caption. For the later block, which returns -1, I show `ex.Message` with the Hand icon.

I could rethrow or log instead. But callers rely on null or -1, and the add-in already talks to the user through dialogs, so a MessageBox fits. The test should create a diagram SA already holds by name and write a truncated encyclopedia offline XML. It should then click "&Save to Encyclopedia" and assert that exactly one dialog appears and that it starts with "Can not save diagram to SA!".